At startup the app sends the user to one of three pages: PIN entry for the saved user, user selection, or login. The navigation API has changed, and the old "clear backstack" way of making that page the root no longer fits. Startup should start a fresh flow and leave no earlier page to go back to.

StartupViewModel chooses one of three destinations, EnterUserPinPage with the saved UserId, SelectUserPage or AuthLoginPage, and navigates with clearBackstack: true. AppControl.NavigateTo now takes a resetFlow argument, probably tied to the new flow handling that MainWindow's use of ElneRa.WinUI.Flows suggests, so every branch has to switch to resetFlow: true. I can't assume that resetting a flow also empties the frame's navigation history, and the startup page must never be reachable by going back. So after the branching I clear AppControl.GetRootFrame().BackStack once.

I prefer one clear after the if/else to repeating it in each branch. The existing comment still holds: the loading screen hides only after navigation, and an exception leaves it shown. That also skips the clear, which is fine. A test should check that after startup the root frame's BackStack is empty for each of the three routes, and that the PIN page still receives SelectedUserId.